The water balance section has an irrigation mode selector that never appears in the form, so users cannot choose between the two modes. On top of that, whatever the control holds is ignored when results are gathered, and every saved result reports the first mode. The selector should show up in the storage row next to its label, and the mode the user picks should be carried into the result. That way the water balance reflects the user's choice.

In the water balance layout, `irrigationModeCombo` is created with a width, a margin, two items from `Strings.aBJ()` and `Strings.ack()`, a tooltip, and `SelectedIndex = 0`. It is never added to any panel. The storage row gets its semibold heading, then the storage label and `storageBox`, so the combo exists only in memory. Separately, the result-building code hard-codes `result.IrrigationMode = Strings.aBJ()`. Even if the control were visible, the user's choice would be thrown away.

Fixing only one of these leaves the feature broken, so both need to change. I'll insert the combo into `storageRow` right after the heading, since the heading's tooltip and the combo's own tooltip suggest it belongs there, ahead of the storage capacity label. When building the result, I'll branch on `SelectedIndex == 1` and otherwise fall back to `Strings.aBJ()`. That fallback covers index 0 and any unexpected value such as -1, and keeps the default matching the initial selection.

One odd point: for the second mode the result stores `Strings.aBi()`, not `Strings.ack()`, the item's display text. That is probably deliberate, a stored mode value separate from the display label, but I still need to check how `IrrigationMode` is read elsewhere so the two agree. Parsing `SelectedIndex` rather than comparing item text avoids depending on localized strings. A test should pin down three things: the combo is a child of the storage row, picking the second item yields `Strings.aBi()` in the result, and the default still yields `Strings.aBJ()`.